Tapping the free-coin button again while its internet check is still running starts more checks, and each successful one grants another 100 coins. The button should accept one tap per grant and still be usable again after a failed check.

Right now checkInternetConnection fires a request and yields on it. It only sets coinnn.interactable to false after the check succeeds and 100 is added to "TotalMoney". Then it starts butt(), which probably re-enables the button once the 10-second cooldown ends. The request can take a while. During that time the button stays interactable, so every extra tap starts another coroutine, and each successful one adds another 100.

I'll disable the button as the first thing the coroutine does, before the request is created, so no second tap can get in. That creates a new problem. On the failure branch, where nointernet is enabled and nothing is granted, nothing would turn the button back on. So that branch has to set interactable back to true itself. The success path can keep handing the cooldown to butt(). I should still check that butt() really re-enables the button.

A test should pin down that several fast taps during one pending request grant 100 exactly once. It should also check that after a failed check the button is interactable again with no coins added.